The TCP client can fail when it receives or assembles data from the server, because its receive buffers are declared but never given storage. Incoming messages should be readable and accumulated without errors, up to the server's stated 4096-byte limit per message.

The client declares recvData, recvData_all and recvData_tmp as byte arrays, but the fields have no initializers. Unless another part of the class allocates them first, any receive call or copy into them hits a null array and fails, so no server data comes through. The comment on recvData already states the intended capacity: the server sends at most 4096 bytes at a time, and a Chinese character takes 3 bytes. I'll allocate all three buffers at that size in their field declarations, so they exist before any connection or receive thread starts.

I prefer this to allocating inside the connect or receive routine. A field initializer can't be skipped by a code path, and it avoids allocating a new buffer on every read. I still need to check that iLength-based appends into recvData_all stay within 4096, and that any existing assignment elsewhere doesn't replace these buffers in a way that now conflicts. A test should receive a full 4096-byte message, including multibyte text, without exceptions.